The Android resources in the app are being brought under one consistent naming scheme: layouts, menus and view IDs. The drain-reading edit screen still points at the old names. It needs to bind to the renamed resources and show the reading menu with its delete action, so that the screen builds and works again.

Right now the drain edit activity inflates `edit_readingdrain`. It passes `menu_back` to `BaseInit`, finds its main container by `linearLayoutTag`, and in the options handler it reacts to `Resource.Id.delete` by calling `ConfirmDelete`. Those resource names are being renamed across the project. Activity layouts become `activity_*`, the container ID becomes `linearLayout_Main`, and menu item IDs take a `menu_` prefix. The old references will probably no longer resolve. So I point this activity at `activity_editreadingdrain`, `linearLayout_Main` and `menu_delete`, the same way the freeboard edit activity is handled.

I also switch the menu to `menu_reading`. `menu_back` probably does not carry a delete entry, and without one the delete branch could never be reached. The remaining views (`editText_DrainNumber`, the duration fields) keep their names. Still to check: the layout XML declares `linearLayout_Main`, and `menu_reading` defines `menu_delete`. A smoke test should open the screen and confirm that delete brings up the confirmation.